Every API test class currently carries its own copy of the same helpers: signing in as admin, seeding entities straight into the database, and reading the "data" field from a response. The copies have already started to differ; one class's seeding returns nothing while the others return ids. When the sign-in or response shape changes, each copy has to be fixed by hand. Test classes should share one set of these helpers and keep the current behaviour.

Each test class takes the shared ApiFactory as a class fixture and defines three private helpers. SignedInClient posts to api/Authentication/Token with the u-login and u-password headers, reads the token from "data", sets the Bearer header and adds u-id with the admin's id. Seed opens a session from IAppSessionFactory, saves the entities and commits. Data pulls "data" out of the JSON body. They are the same in TransportDocumentTests and MiscTests. RideTests has a Seed that returns Task and discards the saved ids. All three helpers depend only on the factory, so the factory is where they belong. I'm choosing that over a base test class because the classes already receive the factory through their constructor, and xUnit class fixtures compose more easily than inheritance does.

I'll move SignedInClient and Seed onto ApiFactory as instance methods that use CreateClient, Services and AdminId directly. Data becomes a static method, since it needs no factory state. I'll keep the id-returning Seed signature. Where RideTests currently awaits a Seed that returns nothing, it can simply ignore the returned array, so its calls still work. The factory file needs using directives for System.Net.Http.Headers, System.Net.Http.Json and System.Text.Json.Nodes. Callers change to factory.Seed, factory.SignedInClient and ApiFactory.Data. Any other test classes with their own copies probably need the same edit, and each class's now-unused usings are worth a look. The existing tests are the check: they should pass unchanged, which shows sign-in, seeding ids and response parsing behave the same as before.